When filler parts are nested into an existing cutting plan, the command must keep the existing geometry and put the placed filler parts on the current layer. This must hold now that part placement handles layers in a new way.

This command unpacks the optimization result and calls fillerPartNestingHandler.PlaceFillerParts with replaceParts: false. Per the comment, that adds the placed filler parts next to the existing geometry and does not replace it. PlaceFillerParts is being reworked, probably in the handler in another file, so that its flag means whether to create a new layer and no longer whether to replace parts. A named argument of replaceParts would then fail to compile. Worse, it would keep a meaning the method no longer has.

I pass createNewLayer: false and rewrite the comment to match, so the filler parts land on the current layer. Filler nesting fills gaps around parts that are already placed, so splitting its output onto a fresh layer would be wrong here. I still need to check every other caller of PlaceFillerParts, and confirm that the new default no longer deletes existing objects. I also add a System import to this file. A test should build a drawing with existing curves on one layer, run the placement, and pin down two things: the original objects survive, and the new parts sit on the active layer with no new layer added.